The wind tunnel pushes the skater with a force, but nothing is heard when the player rides into it. Entering the tunnel should play a wind sound on the tunnel itself, so the effect reads as wind and not as an unexplained shove.

Right now the scene setup builds "WindTunnel" with a trigger box from Box(..., true) and a ForceTrigger with force 30, and that is all: it has no sound hookup. The host's sound integration works by trigger components that fire events, plus an emitter whose triggerList names the trigger IDs it listens for. So I attach an AkTriggerEnter limited to the player's board object, so only the board entering fires it, not other colliders. I also attach the new TriggerSound emitter with data set to Sound("Play_Wind") and a triggerList holding the short ID computed from nameof(AkTriggerEnter). HandleEvent posts on the tunnel's own gameObject, so the sound plays from the tunnel's position and not from the player.

I could post the event straight from ForceTrigger. But that would tie physics to audio and skip the trigger/emitter pattern the integration expects, so I keep them separate. The ID must be computed with the same ShortIDGenerator the trigger uses, or the list will never match. A test should ride the board into the tunnel and check that Play_Wind is among the tunnel's playing events, using the same AkSoundEngine.GetPlayingEvents helper as the system tests. It should also check that the event does not fire before entry.